In the degree and hour text boxes, two-part entries with unit letters, such as "1h 30m" or "12d 30m", are not accepted, even though "12 30" and the full "12d 30m 45s" work. Users who leave off seconds should get the same value as the plain-number form.

The parser breaks the input into words with Regex.Split on runs of anything other than digits and dots. When the text ends in a unit letter, such as the "m" in "30m", that trailing run leaves an empty last element. "12d 30m" therefore becomes a degrees word, a minutes word and an empty one, so the empty word sits in the seconds slot and the entry fails. "12d 30m 45s" probably only works because the empty element is a fourth word that is never read. I want to strip any trailing non-numeric run before splitting. Filtering out empty words afterwards is the other option, but it could hide a real empty middle part. The same split appears twice, once in the HMS parser and once in the DMS parser, so both need the change.

Tests should check that "1h 30m" gives "1.5" and "12d 30m" gives "12.5". The invalid-input check also has to change: "12:xx" now trims down to "12" and becomes valid. I'll use "1.2.3" as the bad sample instead, since no trailing cleanup can turn it into a number.